Several database test classes write their own raw INSERT statement into dbo.qvscd_tester_field_preference. Each one spells out the same column list by hand. The main window tests also build May 2024 reading times as loose strings, and the chart tests use their own helper that only takes a time of day. I want the shared test-rows module to offer a way to add preference rows just as easily as readings. I also want one common way to name a time in May 2024 by day and time. Then each test states only the values that matter, and the tests describe times the same way.

Today the TestRows module has helpers for testers, fields and readings. add_entries builds a single INSERT INTO dbo.qvscd_data_entry with its column list written in place, and joins each caller's value rows with "), (". Preferences have no helper. ViewingTests, ChartTests and DiagnosticsTests each call TestDatabase.Execute with the full qvscd_tester_field_preference column list: tester_id, tester_field_id, color, line_thickness, dash_style_code, show_on_graph, show_on_table. That list is duplicated, and it is easy to get the order or the parentheses wrong.

I'll pull the statement-building out of add_entries into a private insert_rows. It takes the table with its column list plus the value rows, and emits one "INSERT INTO dbo.… VALUES (…), (…)" statement. add_entries and a new add_preferences then become one-line wrappers around it. add_preferences takes the same comma-separated value-row format that add_entries callers already use, so the test code keeps one style. I'm keeping it string-based rather than typed. The existing tests already compose rows from concatenated ids and Color.ToArgb() values, and a typed API would mean rewriting every caller. insert_rows stays private so that only named, documented tables get exposed.

For times, I'm adding At(day_and_time) to TestRows. It prefixes "2024-05-0" and parses the result exactly with "yyyy-MM-d HH:mm" under the invariant culture. That means the day must be a single digit, which fits the readings on days 1 and 2; a two-digit day would produce an unparseable string. ChartTests currently calls At with only a time. Those calls need to move to the "1 10:00" form, and I need to remove or check any At of its own there so the name is not ambiguous. Tests should pin down that the preference rows land in the database, so the pressure series gets its red, dotted, thickness-3 styling. They should also pin down that chart arguments compare equal to At values.